The shared internal helper class used by the field classes to build FIELD, P and SUB elements and to read fetched text is called `utils`. That lowercase, generic name breaks the namespace's naming style and says nothing about what the class does. It should carry a clear, conventionally cased name, and every caller should use that name, with no change in behaviour.

The field classes all call a static internal class named `utils` for the same jobs. `CreateField` builds the FIELD element from the template. `CreateParagraph` and `CreateSubfield` build P and SUB children, with the update flag choosing between the UPDATE and INSERT tag names. `TextValue` reads fetched text and reports through an out flag whether a second, non-original read is needed. The lowercase `utils` name is the only problem: it doesn't match the PascalCase used elsewhere and gives no hint that the class is about fields. I'm renaming it to `FieldUtils`. That matches its doc comment and is more specific than a bare `Utils`.

The rename touches the class declaration and every call site. That means the text field's create and fetch paths here, the subfield-based field, and the blob field's `CreateField` call. All of them are simple substitutions, and the logic around them stays the same. That logic includes the truncation check that adds a second `TextValue` read into `m_text`, the extraction branch that sets CALLBACK, and the `FormatLocaleToTrip` conversion for subfields. The class is internal, so no outside consumer breaks. I still need to search the project for any other `utils.` references, including ones in comments or reflection strings, so the build stays clean. No new test is needed. The existing tests that create fields and fetch text should pass unchanged, and that shows the behaviour is the same.